When a level's settings are duplicated, the copy keeps only some values. It loses obstacle speeds and rotation speeds, starting and completion energy, score difficulty and star thresholds. Copied levels should carry every tuned value so designers don't re-enter them by hand.

The copy method on LevelSettings builds a new instance with an object initializer. Today it sets gameMode, a cloned targetPercents, targetSlashCount and cloudEnabled, and nothing else. The other fields keep their defaults on the copy. These are the iron, flat iron and wood obstacle speed and rotation speed values, levelStartEnergy, levelCompleteEnergies, scoreDifficultyModifier, threeStarScore and minScoreStar. They were probably added to the class later and never wired into the copy.

I am adding them to the same initializer instead of switching to MemberwiseClone. That keeps the explicit style and the deep copy of arrays the method already uses. levelCompleteEnergies is an int array, so I clone it like targetPercents so the copy and the source don't share one array. Unlike targetPercents it may be null, so it is cloned only when non-null and stays null otherwise. A test should fill every field with non-default values, copy, and check that each matches. It should also check that changing the copy's levelCompleteEnergies leaves the source unchanged, and that a null array stays null.